The command-line program no longer compiles against the current shared library. Several of its call sites still use older names. The firewall helper server is built with a session argument name it no longer accepts. The interoperability probe builds detections with severity values and a test flag that no longer exist. Enrollment calls the client without the cancellation argument it now takes. The program should build again and keep behaving the same: the helper still starts, the probe still counts and waits for its deliveries, and enrollment still writes nothing if the server rejects it.

The program still targets an older shape of the library. It passes `session:` when building `FirewallHelperServer`, but the parameter is probably `sessions` now. The probe builds its heartbeat detection with `Severity.Informational` and its service-change observation with `Severity.Elevated`, both with `IsTest: true`. The other callers I'm updating use `Severity.Info`, `Severity.Low` and lowercase constructor parameters, and `Retryable` is gone there too, so `Detection` probably has no test flag either. `EnrollAsync` is called with three arguments, and it probably now needs a token.

I'll fix each call site in place rather than add overloads or aliases back into the library, because the rest of the codebase is moving to the new names at the same time. Heartbeats become `Severity.Info`. The service-change probe becomes `Severity.High`, which keeps it well above informational, as `Elevated` was. Without `IsTest`, nothing marks these detections as tests anymore; only their summaries say they are not security events. I should check whether anything downstream filtered on that flag. For enrollment I'll pass `CancellationToken.None`. This is a one-shot command with no cancellation source to pass on, and the write-after-success order stays as it is.

A test should check that the probe still counts one expected delivery per successful heartbeat publish, plus one more when the observation is requested and its publish succeeds. It should also check that the probe's detections carry Info and High. For enrollment, a test should confirm that a rejected request still leaves no key, certificate or configuration file behind. A build of the helper path with `--console` confirms the renamed argument works.